The scene builder has two overlapping ways of putting a box collider on an object: one for plain boxes and a separate trigger-only helper used for the player's Magnet and CoinRotation zones. It also still sizes a "powers" array that the scripts probably no longer index. I want one path for box colliders, with the trigger flag as an option. I want "powers" dropped from the table of required lengths. The Magnet and CoinRotation volumes must keep their current centres, sizes and trigger behaviour.

Right now the player setup builds the Magnet object and the CoinRotation object through `Trigger`. That static helper adds a `BoxCollider`, sets `isTrigger` to true and applies the given center and size. It returns the same GameObject, so it can be chained into `Add<Magnet>` and `Add<CoinRotation>`. The class is partial, and `Box` is used with an extra boolean. So there is probably already, or will be in another part of the class, a general box-collider helper that does the same work with the trigger flag as a parameter. Keeping both means two places to update if collider setup ever changes. I'll route both call sites through `Box` with the trigger argument set to true and delete `Trigger`. I need to confirm that `Box` sets center and size the same way and also returns the GameObject, or the chained `Add` calls break.

Separately, the `Lengths` dictionary tells the builder how long each array field must be, keyed by field name. "powers" is listed with length 2. If the scripts that read it have changed in the other files so they no longer index that field, the entry is stale. I'll remove it and leave "animation1", "achivment", "Boost", "btn_g" and "Price_Text" as they are. I still need to check whether any remaining script reads a `powers` array. If one does, dropping the entry could leave it too short and cause an index error.

A test should check a few things on the built player. Magnet and CoinRotation should each carry exactly one BoxCollider with `isTrigger` true. Magnet's center should be (0, 1, 4) with size (7, 3, 10). CoinRotation's center should be (0, 1, 12) with size (7, 3, 16). The test should also check that building the scene no longer touches a "powers" field.